The mission detail dialog works, but its code is hard to read and maintain. Local variables have names like `flag`, `text`, `text2` and `num` that say nothing about what they hold. Two private helpers have misspelled names ("Vislble", "Comfirm"), which makes them hard to search for. The quit-confirmation check compares the mission mode against a bare "default" string instead of using the shared mode value. Please clean this up so each name says what it means and the mode check stays in line with the rest of the mission code. On-screen behaviour must not change.

The method that assigns a mission to the dialog reads `IsCurrentMission` into a local called `flag`. It then derives a string `text` that is either "golden" or "gray". That pair drives the close-button and background sprites and the in-progress label. `flag` then goes into the confirm-button helper and is captured by the confirm button's click delegate. In `adjustComfirmBtn`, `text` holds a localization action key and `text2` holds an HTML colour. In `actionQuitMission`, `text` is a confirm message key. In `setMissionDesc`, `num` is the extra height added to the content rect. None of these names helps a reader, and the same word `text` means three unrelated things in adjacent methods.

I'll give each local a name that describes its role. `flag` becomes `isCurrentMission`, which matches the parameter name the button helper already uses. `text` becomes `artColor` in the setup method, `actionKey` in the button helper and `confirmKey` in the quit action. `text2` becomes `textColor` and `num` becomes `extraHeight`. The delegate on `btnConfirm` closes over `flag`, so the reference inside the lambda must be renamed too. The comment that explains the capture timing should also say `isCurrentMission`, or it will point at a name that no longer exists. The capture semantics stay the same: the value is still read once when the mission is set. I am not changing that here.

The misspelled helpers `setRewardAreaVislble` and `adjustComfirmBtn` become `setRewardAreaVisible` and `adjustConfirmBtn`. Both are private, so the renames only affect call sites in this class. Those are the two calls to the visibility helper around the reward lookup, the one call to the button helper, and the two declarations. Because they are private, I don't expect references elsewhere. Still, I'll do a project-wide search before renaming, in case something refers to them by string, such as a Unity event binding or a reflection call. If anything does, it needs updating too.

For the quit warning, I'd rather compare against the `Mission.MODE_DEFAULT` constant than keep the literal "default". A typo in a scattered literal would silently switch every quit to the non-general warning. I need to confirm that this constant exists on `Mission` and equals "default" before relying on it. If it held anything else, the dialog would start showing the non-general warning for ordinary missions.

The logic has to stay exactly as it is, including some details that look odd. The ternaries keep their negated form, so `artColor` is "golden" when the mission is not current. The colour stays "#FEC382" unless the mission is current and incomplete, in which case it is "#DB462B". The action key becomes "MissionComplete" or "GetReward" only for a current, complete mission. The height check keeps `>=`, so text exactly at `initContentHeight` gives zero extra height, the same as shorter text. The rect's x position still uses `contentOrgSize.x` and its y uses the negated extra height. The reward area still starts hidden and is shown only after a monster is found and its sprite set.

This is a behaviour-preserving change, so tests should lock in the current outputs. One test opens a current incomplete mission and checks the QuitMission label in red with gray art and the in-progress label visible. A second completes a current mission and checks GetReward or MissionComplete, depending on `HasReward`, in gold. A third opens a non-current mission and checks StartMission with golden art. Beyond those, the quit action should pick QuitMission for default mode and QuitNonGeneralMission otherwise. A description taller than the starting height should grow and shift the content by the difference, and a shorter one should leave it at zero.